When a pooled RONetEventSkillResultTarget is reused, its base-class part still points at the native object it wrapped before. Any call that goes through the base wrapper then acts on stale, and possibly freed, native memory. Reused wrappers should behave exactly like freshly constructed ones.

Today GetFromPool dequeues a wrapper and only swaps its own swigCPtr and swigCMemOwn. The doc comment even says the base-class pointer set by the constructor is left as it was. The constructor normally upcasts the native pointer and hands it to the base. So after reuse, the RONetEventBroadcast part, and the RONetEvent part above it, keep the previous object's handle. Base methods then read or write the wrong native object, or a released one. Dispose may also touch the wrong pointer.

I mirror the constructor here. I call RONetEventSkillResultTarget_SWIGUpcast on the new handle and pass the result to SetBaseHandle, which I'm adding to the base classes. The other way would be to skip pooling or rebuild the object, and that defeats the pool. The same fix is needed in every pooled wrapper (events, AI nodes, states), each with its own upcast. I also update the comment. A test should return a wrapper to the pool, fetch it again with a different pointer, and check that a base-class accessor hits the new native object.